The project no longer compiles cleanly because the bare `Resources` name used for localized strings in MessageBoxWindowViewModel and many other view models, models and services is now ambiguous or resolves to the wrong thing. Dialog titles, button labels and messages must keep coming from the app's string resources.

MessageBoxWindowViewModel reads its `Title` from `Resources.Window_Title`. In the constructor it sets `SecondaryButtonText` to `Resources.DialogOptions_No`, then switches it to `Resources.DialogOptions_OK` when `IsInformationMessage` is true. The bare `Resources` identifier only works as long as it binds to the generated resource class, probably the one under the project's `Properties` namespace. Something in scope is probably also called `Resources` now, so the short name is ambiguous or wrong. The same bare usage appears in the review sidebar, validation, OCR, export and project-saving code, so every one of those sites needs fixing, not just this file.

I qualify each access as `Properties.Resources`. That relies on normal namespace lookup from inside ObreLix, so no extra using alias is needed, and an alias could clash again later. The behaviour stays the same: the secondary button still defaults to "No", becomes "OK" for information messages, and still records No when clicked. A test should check that `Title` and `SecondaryButtonText` return the localized strings for both values of the information flag.